On a Zebra device, if the app has switched the scanner off and the activity then goes to the background and comes back, scanning should still be off. It must stay disabled until the app turns it back on itself, because otherwise the app receives scans it did not ask for.

The only change is a test. The test class already opens scanners by DeviceType and feeds barcodes through FeedAsync, and I'll use both. What needs pinning down is how the Zebra path reacts to Hardware.HardwareScanner.OnPause and OnResume after the app has called DisableAsync. I suspect the resume path re-enables scanning without honouring the app's explicit disable, but I still need to read the Zebra resume handling to confirm. Without a test, a later change to lifecycle handling could quietly turn the scanner back on.

The test opens Zebra and calls AndroidDevice.DrainMainThread so setup finishes. It then disables and simulates pause and resume. After that it asserts that feeding "ABC123" with CODE128 yields null. It also has to show the scanner is not stuck off: after EnableAsync, the same feed must come through with Barcode equal to "ABC123". That covers both sides, so the disabled state survives resume and the app can still turn the scanner back on.